The debug menu's level, gold and point fields have no working controls in the test harness, so nothing shows that raising them from debug works. Testers want buttons that add a level, 100 gold and 100 points. The new values should show in the menu, and the points should persist across a restart.

Today the debug entry wires Lv, Gold and Point texts but, of the numbers shown, only the floor gets buttons. Those steps are built inline: for each step an IntCall is added, its arg set, a persistent listener hooked to ButtonFloorAdd, and a button made. The menu's handlers ButtonLvAdd, ButtonGoldAdd and ButtonPointAdd take an int too, so rather than copy that four-line block three more times I'll pull it into a small NumberButton helper and use it for the floor steps as well. The doc comment on NewDebugEntry should list the new taps.

The test opens debug and records pc.LV, pc.Gold and pointData.point. It then taps Lv+1, Gold+100 and Point+100 and checks that the level and gold went up. It also checks that the three new numbers are shown as text. Points should outlive the session, so I quit, reset the host and boot again, then expect point+100 after some frames. That probably relies on the point data being saved when the button is used. The test resets DataBase.baseDebugMenu in a finally block so debug mode doesn't leak into other tests.